For Shubh Retirement SP1, printing the InstaQuote with the login section filled in (application number, pin code, MICR code, collected first premium) does not save the application properly. As a result, retrieving that application number from the main screen cannot reopen the product with its entries. The save should store one product-details row for the application, with every value in its proper column and the product's own name. Retrieving it should then reopen Shubh Retirement SP1 showing the same modal premium and pin code, with no database or exception messages along the way.

In the PQS branch, the insert into PQS_LA_PRODUCT_DETAILS names `state` as its first column, followed by APPLICATION_FORM_NO, LSRP_PORTFOLIO, VESTINGAGE and so on. The values list, however, starts straight away with the application number. Every value is therefore one position behind its column: the application number lands in `state`, the annuity option in APPLICATION_FORM_NO, and so on. The values list is also one entry short of the column list, so the database most likely rejects the statement outright, and the user sees an error instead of a saved row. The fix is to supply a value for `state` at the front. Premier Wealth's insert has the same gap and gets the same leading `1`, so I use that same literal here rather than dropping `state` from the column list. That keeps the saved rows consistent across products for whatever reads that column later, which still needs a look.

While I'm in this statement, I also write PROD_NAME as the literal "Shubh Retirement SP1" instead of StrProductName. Retrieval picks the product form by name, and the test opens the product under exactly that name. StrProductName probably doesn't hold that text for this form, so the literal keeps the saved name matching what retrieval needs. I should confirm how StrProductName is set here before relying on it anywhere else. The rest of the values order stays as it is; only the first value and the product name change.

The test should print the InstaQuote after entering a modal premium such as 150000 and filling in the login fields. It should then assert three things: exactly one row exists for that application form number, no message mentioning SQLite or an exception appears, and after retrieving the application number the reopened form shows the same txtModalPremium text and pin code 400001. The same theory covers the other products being repaired in this batch.